Reading the ThumbPreview setting in the main form wraps the value in a redundant string cast in two places. NameValueCollection.Get already returns a string, so the cast adds noise without purpose. The code should read plainly, with behaviour unchanged.

Two spots in the form read the ThumbPreview value from ConfigurationManager.AppSettings. One is in the switch-button setup, which picks the "显示封面" label when the value is "Info". The other is where the thumbnail preview picks _infoRect for _currentRect. Both cast the result of appSettings.Get to string before comparing it with "Info". Get on a NameValueCollection already returns string, so the cast does nothing. It also makes readers wonder whether the value might be some other type. Dropping it leaves the comparison on string operands either way, so it stays a value comparison. A missing key still returns null, and null compared with "Info" is still false, same as before.

I'm not pulling the lookup into a shared helper or caching it. The comment says the button reads "the same setting" on purpose, and the goal here is only to drop the cast. Alongside this, the Program class gets tidied the same way: msgFliter becomes msgFilter, and the mutex out flag gets the clearer name createdNew. No new test is needed beyond confirming that both branches still follow the "Info" setting.